The shell audit test only finds views that come from XAML files with an x:Class. Views written purely in code, as a concrete BaseView<TViewModel> subclass with no XAML, go unnoticed. Their view models' commands are never linked to any view, so those commands are reported wrongly or missed. Region constant detection is also too loose: any non-empty string in a type or field whose name mentions "region" counts as a region, which produces noisy region findings. The audit should treat code-only views as views that bind nothing, and should only pick up real region name constants.

Right now the audit builds `_views` only in `ReadXaml`, from XAML roots that carry an `x:Class` and are not dictionaries. Each view keeps its `File` and `Xaml`, and every report line names a view with `Rel(view.File)`. `MapModels` and `ReadBindings` run for each of these views. A view class that derives from `BaseView<TViewModel>` but has no XAML never gets in. Its view model then looks like one no view takes, and its commands are filed as skipped instead of being checked against the view that actually shows them.

My plan is to add those code-only views after reading code and XAML. I'll collect every type that already backs a XAML view. Then I'll walk `_types.Values` for concrete classes not in that set whose base chain contains a generic instance whose element type is named "BaseView`1", and add a `View` for each. Such a view has no `File` and no `Xaml`, so `Rel(view.File)` can't name it. I'm adding a `Name` field. XAML views get `Rel(file)`, and code-only views get the full type name with " (a class with no XAML)" after it. All the report sites that used `Rel(v.File)` switch to `v.Name`: the command checks, the parent-view message, and the unknown-view-model skip.

A code-only view has to know its `Part`. So `partOf` must be built before the views loop, not after it as today. I'll look it up by `type.Module.Assembly.Name.Name`. That assumes every assembly in `_types` belongs to some part. That is probably true, since `_types` comes from the parts' built assemblies, but if it weren't the dictionary lookup would throw. `MapModels` still runs for these views, so their view model can be resolved from the base type argument. `ReadBindings` must be skipped when `Xaml` is null. The view then keeps empty `Paths`, so every command its view model offers is reported as unbound unless another (parent) view binds it. That is the intended meaning: a view written in code alone binds nothing declaratively. I'm matching on the element type's name rather than a resolved reference, so any class named `BaseView` with one type parameter counts. That is acceptable for this codebase.

I'm not adding every subclass, only ones whose type is not already a XAML view's `Type`. Otherwise a XAML view's code-behind, which also derives from `BaseView<T>`, would appear twice.

For regions, the current filter accepts any non-empty string constant when either the field name or the declaring type name contains "region" in any case. That catches unrelated strings. I'll require the value to look like a region name of the form word-colon-word, `^\w+:\w+$`. Beyond that shape, either the type name contains "Region" (case-sensitive), or the field name contains "region" and the value ends with "Region". This is tighter on purpose. Constants whose value lacks the colon shape will no longer count, so existing region findings may shrink. I'll check that the real region constants in the parts still match.

A test should pin down four things. A code-only `BaseView<T>` subclass appears under its type-name label with its view model's commands reported as unbound. A XAML view's code-behind is not duplicated. Messages for XAML views still show the relative file path. Only colon-shaped region constants feed the region check.